The grid editor still depends on the SqlBuilder namespace in PRIVARA.Common, but only for a "row changed" marker. We want the grid editor to stop referencing SqlBuilder and to use the project's own record-status enum for marking and detecting edited rows. Edited rows must be flagged and recognised exactly as they are today, including in the monthly-history path and the irrevocable-change check.

Today the grid editor writes RowStatusChanged.Changed into the column at RecordStatusPos. It does this when a cell is edited and for monthly-history rows. RowHasBeenEdited compares that column, read as an int, against the same constant. The irrevocable-change switch has it as a case label next to 1 and 3. The PRIVARA.Common.SqlBuilder using is there only for that constant, so the dependency is unnecessary. A similar cleanup of stale PRIVARA.Common usings is going on elsewhere. I will use RecordStatus.Change, probably the enum already meant for this, cast to int wherever it is written or compared. The column is read through Field<int>, so storing a plain int keeps reads and writes symmetric and avoids any enum-to-column conversion. The switch also needs a constant case label, and an enum cast to int is one.

I need to check that RecordStatus.Change has the same numeric value RowStatusChanged.Changed had. Any code that sets or reads this column with the raw number would otherwise disagree. Its value also must not be 1 or 3, or the switch gets duplicate labels. A test should mark a row and confirm that RowHasBeenEdited returns true and the irrevocable-change check reports it, and that an unmarked row does not register as edited.